Three problems show up in the attitude handling. The rate derived from the dual-antenna heading spikes to nearly ±360 per interval whenever the heading crosses ±180, and that spike goes into the gyro-Z value and its low-pass. The gyro-integral correction measures its elapsed time against the wrong timestamp. The first single-antenna fix does nothing useful because it only writes a property back to itself. The heading rate should take the short way round, the correction window should use the right IMU time, and the first fix should seed the position-based heading.

In the multi-antenna block, headingDiff is a plain subtraction of the previous heading from the new one, and the comment admits that a ±180 crossing produces a rate near ±360 per interval. That spike is stored in MultiAntennaGyroZ and fed to MultiAntennaGyroZLowPass, so the filter stays wrong for several samples. I will wrap the difference into (-180, 180]. A bare `%` is not enough because C# keeps the sign of the dividend, so I use (d % 360 + 360) % 360 and then subtract 360 when the result is above 180. A difference of exactly 180 stays +180, which matches the half-open range. The existing guard still blocks the rate when 0 < deviceTimeStampDiff is false, and I update the comment to match.

debugRelativePositionElapsedTime is computed from ImuDataMessage.DeviceTimeStamp. I want the IMU time this handler tracks in ImuTimeStamp, so the (0, 0.4) s window is measured against the same clock the rest of the IMU path uses. I still need to confirm that ImuTimeStamp is updated before this point, or the window could open or close wrongly.

In the single-antenna branch, when LastPositionForSingleAntennaHeading is null, the code assigns Gnss1Properties.SingleAntennaHeading to itself. The intent is probably to seed SingleAntennaHeadingFromPosition, so I assign it from .Value. That call throws if the nullable is empty, so I need to check whether it is always set here. Tests should cover a wrap from 179 to -179, which should give a small positive rate and not about -358, an exact 180 difference, a timestamp gap outside the window that yields no correction, and a first fix that seeds SingleAntennaHeadingFromPosition.